In the AI opponent code, two local variables are named `test`, which says nothing about what they hold. One is a candidate entry in a sorted insertion loop, the other is a grid index pair. Rename them so the code reads clearly, with no change in behaviour.

In the candidate-sorting loop, each entry of `candidates` is read into a KeyValuePair<int, Node> called `test`. Its Key is compared against `wrapper.Key` to find where to insert. In the move-remapping code, `test` holds the KeyValuePair<int, int> returned by `GetIndexFromReference`, and its Key and Value go to `game.Grid.GetNode`. The name `test` hints at a debugging leftover and hides the meaning in both places. I'll call the first one `candidate`, since it is an element of `candidates`. I'll call the second one `index`, since it is a grid index.

These are pure local renames inside their own blocks. The comparison, the `candidates.Insert(e, wrapper)` call and the `GetNode(index.Key, index.Value)` lookup keep their logic exactly. No other file is involved. Existing behaviour tests should pass unchanged, and I only need to check that no other reference to `test` in those scopes is missed.